The control that shows port markers can throw when it has no site assigned, because it still tries to map a region to ports. With no site, the control should skip port mapping and still render without error, with the marker left unmapped.

Right now the branch that maps a region to port masks runs when the site's acquire mode includes Pressure or when its modality wave is MPI. Inside, it reads Site.Region and passes it to CModuleInflator.MapRegionToPortMask. Nothing checks that Site is set. The condition itself calls SiteAcquireMode() and SiteModalityWave(), which probably tolerate a missing site and return defaults; that still needs a look. Even if they do, the body dereferences Site directly, so a control with no site bound can fail there.

I'll add a Site != null check at the front of that same condition. Short-circuiting then stops both helper calls and the region lookup when there is no site. The other option is null checks inside the body, but the whole block only makes sense with a site, so guarding the entry is simpler. The else path, or whatever follows when the branch is skipped, should be confirmed to handle no site cleanly. A test should render the control with Site null and expect no exception and no port mapping. A second test should check that a pressure or MPI site still maps its ports as before.